The report-form tests repeat themselves. Both report test classes carry their own private copy of the small routine that sets the "from" and "to" date pickers, and a third file sets those pickers by hand. The M047 data-analysis form is also tested twice, once in the second report test class and once elsewhere with a fuller scenario. The shared test support should be the one place that handles this, and M047 should be covered once, so the suites stay short and easy to maintain.

Right now ReportFormsPart1Tests and ReportFormsPart2Tests each declare a private static Range(form, from, to) that assigns the dtpFrom and dtpTo DateTimePickers through Ctl. Another test file writes those same two assignments inline for frm_Rpt_DataAnalyse and frm_Rpt_BatchReport. Both report classes already pull in ReportFormsHelper with a using static, and it already holds Ctl and Open. So I'm moving Range into the helper as a public static, deleting the private copies and having the inline callers use it. I'm not using a base class, because the tests are plain classes grouped by the ProcessSettings collection, and static helpers are the pattern already in use.

Part2's DataAnalyseShowsOutputPerDay opens frm_Rpt_DataAnalyse for one day, expects Query to raise no dialogs, and checks a single CropTime|BatchQty|Weight row. The RFX47 test elsewhere makes the same kind of check and then goes on to switch cbType. So I'm dropping the Part2 copy and taking M047 out of the class summary so the comment matches what the class covers. WorkOrderWeighed stays, because the M040 test in this class probably still uses it, but that needs a quick check. The remaining M047 test is now the only one pinning the per-day aggregation, so it has to keep asserting the day, batch count and weight row.